The finance/voucher Windows client still refers to the shared framework under the `Ixtarix` namespace. This covers `Ixtarix.Common`, `Ixtarix.Common.Win`, `Ixtarix.Common.Win.Controls` and `Ixtarix.RCP.NET`, and a few other namespaces besides. The framework libraries we build against expose these types under the `Romens` root namespace instead. Every form, designer file and helper class in the voucher-make, voucher-template and finance-check modules needs to reference the `Romens` namespaces so the solution compiles and the forms open in the designer again. No behaviour should change.

Right now the filter form's designer code builds its controls from fully qualified `Ixtarix.Common.Win.Controls` types. These are `RmDateTime` for `txtStartDate` and `txtEndDate`, and `WinFilter` for `winFilter1`. It also sets `FilterDescriptionType` from `Ixtarix.Common.Win.Controls.FilterType.Relation`. The field declarations at the bottom of the file repeat the same qualified type names. Designer files don't depend on the `using` directives for these names because they write them out in full. So editing the `using` lines in the code-behind files won't fix them; each qualified name has to be changed where it appears.

The cause is the root namespace itself. The framework types are reached under `Romens.*` rather than `Ixtarix.*`, and everything else about them is the same: type names, enum members and property names. That is why a pure namespace rename is the right fix, not wrappers or aliases. A `using Ixtarix = Romens;` style alias is possible in the code-behind files, but it doesn't help designer files that hard-code the full name. It would also leave a misleading name behind and break the next time the designer regenerates the file. I'll keep the designer files looking as the designer would produce them, with the qualified `Romens.Common.Win.Controls` names.

The same change has to go across the module, not just this form. That means `using` directives in the voucher-make, voucher-template and finance-check classes, and base classes such as `Romens.Common.Win.FormBase` on `frmVoucherMake` and `frmNewTemplate`. It also means inline qualified calls like `Romens.Common.PublicString.UserGuid` passed to `DoPostBack`, and designer enum assignments like `Romens.RCP.NET.emLinkType`. `Ixtarix.FinanceInterface` probably maps to `Romens.FinanceInterface` too, but that needs a look to confirm the referenced assembly really exposes it. After the edit I'll search the whole solution for any leftover `Ixtarix` string. That includes `.resx` files, since this form loads a `ComponentResourceManager` and serialized resources can carry type names. It also includes project references, which probably need to point at the `Romens` assemblies.

There is no logic to unit test. The real check is that the solution builds cleanly with no `Ixtarix` references left. The filter form should also open in the Visual Studio designer without errors, with the date pickers and the `WinFilter` control (using its `Relation` description type) showing as they did before. A quick run through the voucher filter and the finance-check report would confirm the `RCP.NET` postbacks still reach the facade.